The conversation panel declares its character-name text field as `name`, which hides the inherited object name every component already has. That makes code and scene setup ambiguous and easy to misread. The field should get a distinct name, with every reference updated.

Today ConversationPanel declares `public TextMeshProUGUI name`, and `SetConversation`-style setup writes `data.characterName` into `name.text`. Every MonoBehaviour already inherits a string `name` from UnityEngine.Object. The field hides that member, so `talk.name` means the text field when typed as ConversationPanel, but the object's own name when reached through a base type. The scene builder even needs a comment to say which one it means. I'll rename the field to `nameText`, which matches the existing `responseText` naming, rather than adding `new` to silence the hiding. Keeping the shadow would still leave the ambiguity in place.

CreatureInfoPanel has the same `name` field, so I'll rename it the same way. The GameScene builder assignments that wire both panels (`talk.name`, `info.name`) need updating, and their explanatory comments can go. The child object stays called "Name", so scene paths and lookups are unaffected. A test should check that opening a conversation puts the character name into the "Name" text. It should also check that the panel object's own name is left unchanged.